The meter element no longer matches the base types it depends on. Its copy logic still refers to the old label area and last-value members, which now exist as a center area and a marker value. Its property loader writes font settings into members that have been renamed or re-purposed. The font name, size, style, weight and color are now separate fields. As things stand, the element either fails to build or writes configuration values into the wrong fields. I want the meter's copy and property-loading code brought in line with the current types, so that every configured value reaches the field it describes.

The meter element has two places that depend on member names in shared types. The copy routine assigns every field from `__source`. It deep-copies the child-slot areas through `__getDeepCopy(__Globals)` and casts the float members. The property loader looks up keys in a `values` dictionary and assigns each hit into `this.Layout.Element`. It still uses `LabelArea`, `LastValue`, and `Layout.Element.Name`, `Style`, `TextColor`, `FillColor` and `FrameColor`. The shared definitions now expose `CenterArea`, `MarkerValue` and a font-shaped element. That element has `FaceName`, `Height`, `Style`, `Weight` and `Color`, so this code is out of step with them.

The tricky part is that `Style` survives as a name but changes role. The loader currently writes a short into `Style`, parsed with `short.TryParse` or `Convert.ToInt16`. In the new layout that short is the font `Height`. `Style` becomes one of the three long-valued slots, alongside `Weight` and `Color`. That is why a compatibility alias on the element type, keeping the old names as forwarding properties, won't work. An old `Style` and a new `Style` cannot coexist. Any alias for the colors would map old meanings onto the wrong new fields without warning. Renaming at the call sites is the honest fix.

The parsing and conversion rules should stay exactly as they are. Only the target member changes. A string that parses goes in as the parsed value. A non-string goes through `Convert.ToInt16` or `Convert.ToInt64`. A string that fails to parse leaves the field untouched. Any exception is swallowed by the surrounding `catch`. The string branch still wraps the value in `new __IecString(...)`, now assigned to `FaceName`. I need to keep the pairing of short with `Height` and long with `Style`, `Weight` and `Color`. That way a configured size never lands in a 64-bit color slot or the other way round. The dictionary keys that select each branch are not part of this rename. I still need to confirm they correspond to the intended font properties in the new order.

Other meter and date/time elements are being brought into line the same way. A sibling meter class moves `PreviousValue` to `MarkerValue`, `FontName` to `FaceName` and `FontSize` to `Height`. Its label text members also shift. So the names I am adopting match what the neighbouring code expects. The `ChildSlots` and `ElementLayer2` deep copies keep their casts. I should still grep for other readers of `LabelArea` and `LastValue` in the meter's drawing and update paths, because they probably need the same rename.

For tests, I would build a `values` dictionary with each font key set. I'd use a string, a parseable numeric string, a non-string number and an unparseable string for each. Then I'd check that the value appears in `FaceName`, `Height`, `Style`, `Weight` or `Color` as appropriate, and that unparseable input changes nothing. A copy test should confirm that `CenterArea` is a distinct deep copy, not a shared reference, and that `MarkerValue` carries over as the same float.